When the base's saved level goes up, the unit shown for it keeps its old level and stats until it is rebuilt from scratch. A unit should know the level it was built or raised to, and be able to refresh its stats in place after a level or star change.

Right now a Unit carries playerId and faction but no level of its own; the level only reaches SimpleUnit.Load as a parameter and then sits on the Part. Nothing on the Unit lets a caller ask it to rework its stats, so after the base levels up the shown unit stays stale. I'll add a public level field beside playerId, hidden in the inspector like the others, documented as matching what its main part holds. I'll also add a virtual Recalc that does nothing in the base class. Subclasses such as SimpleUnit override it to reload their definition at the part's level and star.

An empty virtual is better than an abstract method, because not every Unit subclass has a way to recompute yet, and abstract would force one on each of them. Callers must keep Unit.level and the Part's level in step by hand. SimpleUnit.Load has to set level. A test should check that leveling the base raises both levels by one and that the stats after Recalc match a fresh Load at the new level.